The trace check is too lenient and sometimes misses a loss. On an open figure, touching the first and then the last marker wins even if the markers in between were skipped, so 1 then 3 counts as a win. On a closed figure, returning to the start wins even when the loop skips markers or turns back. Going the "short way" round (1, 4, 3, 2, 1) is not recognised as a direction. Letting go of the mouse sometimes does not end the round, depending on frame timing. Each of these should win or lose correctly.

Right now the mouse release is checked inside the physics-tick method, next to the held-button raycast: if GetKeyUp on Mouse0 and not win, then Lose. GetKeyUp is true for exactly one rendered frame. When the frame rate is higher than the physics rate, some frames have no fixed tick, so a release on such a frame is never seen and the player keeps going. The raycast can stay in the physics tick because GetKey holds for as long as the button is down. The release check belongs in Update, which runs every frame, and that is the same reason Space already lives there.

Moving it changes the guards. Update also runs while frozen or paused, and the physics tick probably does not run at timeScale 0. So in Update I require !win, !death, !paused and Time.timeScale > 0. That keeps a release during a Space freeze or with the menu open from counting as a loss, and it stops Lose from firing a second time after a death. The enclosing condition in the physics tick that used to gate this still needs a look, to be sure these flags cover it.

The open-figure win only compares the hit marker with maxCount (or 1) and firstPassedItem. It never checks what came just before. I'll also require currentItemPassed to be maxCount - 1 when going up, or "2" when going down, so the last step has to come from the next-to-last marker.

The closed-figure win has the same gap. It only checks that we are back on firstPassedItem with anotherItem set. I'll require the step from currentItemPassed to the hit to be exactly one position along the chosen direction, modulo maxCount: (maxCount + sign * (hit - current)) % maxCount == 1, with sign +1 when increasing and -1 otherwise. With four markers going up, from 4 back to 1 gives 1 and wins. Reversing from 2 back to 1 gives 3 and does not win.

Choosing the direction has two problems. It accepts any positive or negative difference, so 1 to 3 sets increasing. And on a closed figure, going from 1 to the last marker reads as a big upward jump when it is really a step down. I'll accept only a difference of exactly 1 or -1, so a first jump sets no direction. When currentCircled is true and the difference is maxCount - 1 or 1 - maxCount, I'll fold it to the single reverse step, so 1 to 4 on a four-marker figure means decreasing. I'll also update the comment above that block, since the direction is now set by the first marker next to the first one. What a skipped marker then leads to depends on the code further down. I expect it ends in a loss, and the tests should confirm that.

The tests should pin down the following. Tracing 1, 3 on the open figure leaves the score unchanged, and 1, 2, 3 still wins. On the closed figure, 1, 2, 3, 4, 1 and the reverse loop 1, 4, 3, 2, 1 both score. The shapes 1, 2, 4 and 1, 2, 1 and 1, 3, 4, 1 are all losses. Pressing on 1 and releasing loses at a frame rate equal to the physics rate and also at double it, where every other frame has no fixed tick. That last case needs the test harness to control the frame rate and to count waits in frames rather than fixed steps.